The agenda mail service no longer holds together: its partial parts use different names for the same database context factory, a caller passes an argument name that `LeerAsync` does not have, and there are two competing "who owns this address" lookups, one of them a thin wrapper. The service should build again under one consistent set of names. It should offer a single `QuienAsync` lookup that returns the same empty reply for unknown or invalid addresses and for users without account access.

Right now the parts of `AgendaMailService` disagree. This part creates contexts through a field called `ixsanix`, whose name is unclear. Another part uses `_dbFactory`, and a third already uses `dbFactory`. `LeerAsync` takes `fresca`, yet the mailbox caller passes `actualizar: false`. The account-cleanup code calls `CuentaDeCodigo` while the helper is probably meant to be `IdDeCodigo`. On top of that, `QuienAsync` returns a nullable DTO through `AgendaMailQuien`, and `QuienDirAsync` does the real work here: it validates the address, rejects anything longer than 120 characters, and checks `VeCuentasAsync`.

I am settling on `dbFactory` everywhere, since at least one part already uses it. The caller's named argument becomes `fresca`. I am also giving `fresca` a default of `false`, so the common "use the cache" reads can leave it out. For the lookup, I am keeping the body of `QuienDirAsync` under the name `QuienAsync` and dropping the wrapper. That body already gives a user without account access the same empty reply as an unknown address. The wrapper's null return would have kept two meanings for "no match". Other references to the field, the helper and both lookup names still need a look, including the interface declaration and any controller that calls `QuienDirAsync` or checks for null from `QuienAsync`.

There is a behaviour change to watch. `QuienAsync` now always returns a DTO with `Success` set to true and never null, so callers that treated null as "not found" have to check the DTO's contents instead. Tests should cover these cases: an invalid address, an address over 120 characters, and a user for whom `VeCuentasAsync` is false. Each should get an empty successful reply. A known address should fill in the match, and `LeerAsync` should work when `fresca` is left out.